Some local variables in the level-object code have names that don't say what they hold. The switch object's rotation value is called `tangle`, and the ball's bounding rectangle in `CheckCollision` is just `r`. The same kind of naming shows up across the game logic: leading underscores on locals, `obj`/`arg1` parameters, and names like `variab`. I'd like descriptive names so the code reads clearly, with no change to behaviour.

In this file the constructor computes an angle with `Atan2(Start.Y - End.Y, Start.X - End.X)` and converts it to degrees. It then folds the value (below 90 it becomes `Math.Abs(90 - x) + 90`, otherwise `90 - Math.Abs(90 - x)`) and assigns it to both `start.Rotation` and `Ray.Rotation`. The variable is called `tangle`, which looks like a typo and hides that it is an angle, so I'll call it `angle`. In `CheckCollision` the rect built around the ball from `radius` is called `r`; `ballRect` says what it is when it is tested against `Togle`. I'm leaving `Togle` and the rest alone, because they are probably referenced elsewhere and renaming them would reach past local scope.

Every rename stays inside one method, so nothing outside this file needs updating here. The same sweep covers the other logic files in the same way: keyboard listener locals, `dt` for scheduled-callback parameters, `divisor` in place of `variab`, and dropping an unused `stime` and a redundant `(int)29` cast. The comments near these lines can stay as they are, except the velocity-rescaling comment that names `variab`, which must say `divisor` instead. The existing rotation formula and the `&& Active` check must keep working exactly as now, including the zero-size rect if `radius` is never set. A test should confirm that the computed rotation and the collision result are unchanged for a few start/end positions.